When a command omits PowerUsage or SecondaryCurrent but sets a later value, the serialized payload shifts. The reader then assigns SecondaryVoltage or SecondaryCurrent to the wrong field. Optional values must keep their positions so partially filled commands round-trip to the correct fields.

Right now the writer emits each of PowerUsage, SecondaryCurrent and SecondaryVoltage only when HasValue is true, each as a UInt16. The format is positional, so a missing PowerUsage makes SecondaryCurrent occupy the first slot. The reader has no marker to tell which field was skipped and misassigns everything after the gap. The fix is to write a field whenever it or any later field is present, filling a gap with zero. Trailing absent values still get dropped, so a command with only PowerUsage keeps the same length as today. I don't want a presence bitmask or fixed-length payload, because that would change the wire format the reader expects.

The tradeoff is that a zero-filled gap reads back as 0 rather than null. I can't tell if the reader treats 0 as "absent", so that needs a look. The zero fill uses null-coalescing before scaling, so PowerUsage ?? 0 times 10 and SecondaryCurrent ?? 0 times 1000. The existing tenths truncation and UInt16 overflow stay as they are. Tests should cover only SecondaryVoltage set, which should give three values with zeros first. They should also cover only SecondaryCurrent set, and a command with nothing set, which should produce an empty payload.